A defense army footman that is killed and raised by Revive into the attackers misbehaves: it can target itself or its own new side. A unit made later from a pooled unit object should never be taken for one of a house building's squad.

Right now `Unit.finalize` only sets `buildingAssociated` to null. The unit is never taken out of its house building's squad list. The object then goes back to the pool. When a later unit, of any team, is built from that same object, the building probably still lists it as a squad member. That fits the bad targeting: the revived footman still looks like a defender's guard. I'll check whether `buildingAssociated` is a `HouseBuilding` and call its `removeUnit(this)` before clearing the reference, so the squad is fixed at teardown. I prefer this to filtering stale entries wherever the squad is read, because it handles every reuse at the single point where the unit gives up its building.

The revive path in `DeadCharacter` also needs a look. Units spawned straight into the team by the spell should be marked with `setCreatedFromSpell`, so they are probably not sent as `SpawnUnit`. A test should kill a defense army squad unit and revive it into the attackers. It should then check that every attacker target belongs to the defender team, and that only one `SpawnUnit` command was sent.